Sharing to Facebook from a fresh login does not work reliably. Without an open session, tapping share starts a read-permission login. The image post is then fired as soon as the session opens, in the same step that asks for publish permission, so it goes out before that permission exists and fails. The connect screen does the same. The image should be posted only after publish permission has been granted. A failed profile request should also no longer crash the callback that reads the user's name and id.

Right now the sessionOpenedEvent handler asks for publish permission with reauthorizeWithPublishPermissions and unsubscribes itself. Then it checks isSessionValid and calls postImage with the Facebookimg bytes straight away. The reauthorization is asynchronous, so the post runs while the session still has only read permissions. That is the cause. The handler that runs after reauthorization already reads the access token and the granted permissions, and the comment in CompartilhaLink still names sessionOpenedEvent as the step that posts the image. I plan to move the isSessionValid check and the postImage call into that handler, ahead of the IdFace profile request. ConectaFacebook has the same ordering problem, so it gets the same move. There its unsubscribe from sessionOpenedEvent goes too, which still needs a look.

A side effect is that if the user refuses publish permission, nothing is posted at all. That is better than a post that is bound to fail. Each successful reauthorization now posts once, so I need to confirm the success handler is subscribed and unsubscribed in step with OnEnable and OnDisable. The "facebook" coin-bonus key stays where it is, in the session-opened path.

Separately, minhasInfos casts resultado to IDictionary and indexes "name" and "id" without checking erro. When the graph request fails, that cast or lookup probably throws. An early return when erro is non-null avoids it, and IdFace stays unset so the profile is requested again later.

Tests should pin down three things. No post happens on session open alone. Exactly one post follows a successful publish reauthorization. A graph error in minhasInfos leaves NomeFace untouched and throws nothing.